The helper class inside DatabaseManager that OpenConnection uses to open a connection on a worker thread has unreadable names, for the class and for every member: bj, U2w2f0238q, njC2ySC0Gs, TY72SYd7r5, aIv2LnoiYD, pc62vjCRLZ. Anyone maintaining the open/timeout logic has to guess what each one holds. Give them descriptive names so the code explains itself. Behaviour must not change.

OpenConnection builds a DatabaseManager.bj. It stores itself, the driver and the connection string in three opaque fields and returns false early if the connection string is empty. Later it clears a result flag, starts a worker thread on pc62vjCRLZ, joins for 1000 ms and returns that flag. Reading this means keeping a private map of which gibberish name is the owner, the driver, the string, the result and the worker method. I plan to rename them in place: the class to ConnectionAttempt, the members to owner, driver, connectionString, isOpen and Open. Each name says its role, so I am not wrapping them in properties or restructuring anything.

The rename must not touch the flag reset, the one-second Join or the return path. A worker that finishes after the join still makes this call return false, as the existing comment says. The class definition inside DatabaseManager, and any other code that references these members, has to be renamed together with this file. It probably needs a project-wide search. Tests should confirm that an empty connection string still returns false and that a successful open within the join window still returns true.